Adding a new baseball ball saves it under the wrong owner. The ball gets linked to the currently selected ball's identifier, not to the current user, so it does not show up correctly in that user's list. After a save, the editor is also left in the wrong mode. New balls should belong to the current user, and saving should return the window to the normal editing state.

In the add path, the code calls provider.AddNewBaseballBall and passes context.UserManager.CurrentBaseballBall.Guid as the first argument. It also passes the user's BaseballBallList and the new ball. The returned list replaces the user's list between BeginEdit and BindingCompleted. The list belongs to the user, so the owner argument should almost certainly be context.UserManager.CurrentUser.Guid. Using the current ball's Guid is probably a copy slip, and it may also fail outright when no ball is selected yet. I'm changing only that argument and leaving the BeginEdit/BindingCompleted bracketing as it is.

In the save handler, after PersistList, the code goes back to the selection view via btnBackToSelect_Click, but cudMode is never reset. A window that was in add mode would stay in add mode. I'll set cudMode to CUDMode.EDITING before the back-navigation call, so anything that handler or ReloadFilterValues does sees the right mode. A test should check that a newly added ball ends up under the current user's Guid, and that cudMode is EDITING after saving.